The permission script that checks the "ApplyValues" rule names the "Target" object `filter` and its front copy `gui`. Neither name says what the object is, and sibling scripts each use different names. Readers should be able to follow these scripts with consistent, accurate naming.

Today the check refuses the action in three cases. The rule does not equal "ApplyValues". The object fetched as "Target" is not an EditorViewSpec. Or the front copy obtained through `GetGuiAid().GetFrontCopy(context)` is a PDU. The variables holding these are called `filter` and `gui`, but the first is simply the target and the second is its front copy, not a GUI. The other scripts touched alongside this one move their own names (`parent`, `editingAid`, `esdlInst`) to `target`, and the front copy to `frontCopy` where it is called `gui`. So I use the same two names here rather than inventing a third style.

This is a pure rename, and the logic has to stay exactly as it is. The front copy is still null whenever `cannotRun` is already set, and the `!cannotRun &&` short-circuit still guards the `GetType()` call on it. Because the variables are `dynamic`, I check that every use is renamed consistently. A test should confirm that a wrong rule, a non-EditorViewSpec target and a PDU front copy each refuse, and that everything else passes.